Users can't log in when the client computes their password itself. ComputePassword stores and sends the upper-case hex SHA-256 of the password. The server's login check compares SYS_USERS.PASSWORD against a different form, so the two never match. The client's stored password form needs to agree with what the server compares.

ComputePassword currently hashes the UTF-8 bytes of the password with SHA-256 and turns them into a 64-character upper-case hex string. The server's LoginBO.CheckUser works differently. It hashes the UTF-8 bytes with SHA1, Base64-encodes the result and looks for a SYS_USERS row whose USERNAME and PASSWORD equal that. Its comment names this "UTF-8 的 SHA1 值的 Base64". So any password written through ComputePassword can never match at login. The server's form wins because it is what SYS_USERS already holds and what the check queries. Changing the server side instead would probably break existing rows.

I'll make ComputePassword use SHA1CryptoServiceProvider over the UTF-8 bytes and return the result through Convert.ToBase64String. A null password is still treated as "". The doc comment needs to describe the new form. Callers that relied on the 64-character hex length, or on values already stored in hex, still need a look. A test should check that ComputePassword gives exactly the same string as CheckUser's hashing for the same input, including the empty password and non-ASCII text.